The C# binding for MovieCreator can be constructed but offers no way to load an existing MP4 into a Movie, so callers cannot open a file and work with its tracks. I want a static Build that takes a file path string and returns a Movie, mirroring the Java API. Related gaps elsewhere are being filled alongside this: building an AAC track from a data source and appending several tracks into one. Together these are needed to read, combine and rewrite MP4s from .NET without hand-written JNI calls.

Right now MovieCreator exposes only the protected handle constructor and a default constructor that looks up and caches id_ctor. Static method-ID fields for the build overloads sit next to id_ctor, but nothing assigns or calls them. The summary comment says as much. So the Java static build(String) exists but cannot be reached from C#.

I'll add a public static Build(string p0) registered as build with signature (Ljava/lang/String;)Lcom/googlecode/mp4parser/authoring/Movie;. It fills id_build_Ljava_lang_String_ lazily through JNIEnv.GetStaticMethodID on class_ref. It converts the string with JNIEnv.NewString, passes it in a one-element stackalloc JValue array to CallStaticObjectMethod, and wraps the result with GetObject<Movie> using TransferLocalRef. The string's local ref is deleted in a finally block so it is released even if the Java call throws. I'm binding only the String overload, not the DataSource one. A path is what most callers have. Its field stays declared and unassigned, so the comment has to change to name only id_build_Lcom_googlecode_mp4parser_DataSource_ as unused.

On edge cases: a null path probably becomes a null jstring, and the Java side will reject it. A missing or unreadable file should surface as a Java exception rather than a null Movie, though I still need to check what the Java build does there. A test should check that Build on a valid MP4 path returns a non-null Movie with tracks. It should also show that a second call works with the cached method ID, and that a bad path raises an exception instead of crashing.